In the upgrade/sell area of the lower panel, the local position variables have names that do not match what they position. The vector that places the upgrade text is called the sell-text position, and the one that places the sell label carries an upgrade-number name. This makes the layout code confusing to read and maintain. The variables should be named after the element each one positions, with no change in behaviour.

In the branch that scales the upgrade and sell text, the code builds a vector from `_lowerBackgroundPosition.X + 727 - upgradeSellOffset` and `_upgradeLabelUpgradePosition.Y` and assigns it to `_upgrade.Position`. That vector is named `positionSellText`. A second vector starts at `_upgrade.EndPosition.X + 10` and goes to `_sellLabel.Position`, but it is named `positionUpgradeNumberText`. The names were probably mixed up during copy-paste, and anyone adjusting the layout could easily move the wrong element.

I'll rename the first vector to `positionUpgradeText` and reuse `positionSellText` for the one that feeds `_sellLabel`. Both are locals inside this block, so nothing outside it changes. I need to make sure each assignment uses the right renamed variable, especially since `positionSellText` now means something different. The computed values, the order, and the scaling through `_upgradeTextScaler` all stay identical, so rendering should not change. The unscaled `else` branch may use similar names and still needs a look. A test only needs to confirm that `_upgrade` and `_sellLabel` land at the same positions as before.